The year sales plan form in QUADEDOR.SalPlan no longer builds against the shared SOLRIFEN UI library. The library has renamed its toolbar button enum members: save is now `Save`, commit is `Submit`, cancel is `Cancel` and add-new is `Add`. The form still uses the old `Btn…` names, and it carries a `TransType` alias that no longer fits. The form needs to compile again and keep the same toolbar behaviour. Save, commit, unsubmit and select-product must still enable and disable according to the plan's status, so planners see no change.

The form builds its toolbar in the button setup. `CommonButtons` lists `ToolButton.BtnSave`, `BtnCommit`, `BtnUnSubmission`, `BtnCancel` and `BtnAddNew`, and three self-defined buttons sit beside them: "commit", "UnSubmission" and "SelectProduct". `ToolStripItemClick` casts the incoming index to `ToolButton` and compares it with `BtnSave` to decide whether to save. The commit path, the unsubmit path and `DataView` then switch `BtnSave` on or off through `ChangeToolStripButtonEnabled`. They do this together with the string-named custom buttons, for the "10", "00" and other status branches.

The shared UI library now exposes the common buttons under shorter names. The other forms moving with this are being switched the same way, to `ToolButton.Save`, `Add`, `Delete`, `Cancel` and so on, so the old `BtnSave`, `BtnCommit`, `BtnCancel` and `BtnAddNew` references here fail to compile. The fix that matches what the other forms do is a direct rename: `BtnSave` becomes `Save`, `BtnCommit` becomes `Submit`, `BtnCancel` becomes `Cancel` and `BtnAddNew` becomes `Add`. I could add local aliases or wrapper constants to keep the old names alive. That would leave this form out of step with the rest of the project and hide the library's vocabulary, so I won't.

`BtnUnSubmission` is the odd one out. The other forms give no sign that it was renamed, so I keep it as it is. I still need to check the enum to confirm it exists under that name. I also need to confirm that the renamed members keep their numeric values. `ToolStripItemClick` compares the raw `itemIndex` through a cast, and the comment says the custom buttons arrive as 91, 92 and 93. If the library renumbered its members, the save check would silently stop matching. Nothing else in the form would tell me.

The `using TransType = QUADEDOR.Global.TransType;` alias goes. Nothing in the parts of the form I'm editing uses it, and with the library reorganised it probably either clashes or refers to nothing useful. I'll recheck the whole file for any `TransType` use before dropping it. The other forms are adding narrow aliases such as `GlobalClass` and `LoginKey` to settle ambiguities. The existing `LoginKey` alias here stays, and I'll watch the build for any new ambiguity that needs one.

The string-named custom buttons don't depend on the enum and stay untouched. Only the enum-typed calls change, so the status logic keeps the same shape. A saved plan in status "10" disables save, commit and select-product and enables unsubmit. A plan in status "00" enables save and select-product and disables unsubmit. Any other status disables all four. The month columns' read-only toggling in those branches is unaffected.

For verification, the form must compile against the new library. A manual or UI test should then pin down three things. Clicking save with no pending rows sends nothing. Committing leaves save disabled and unsubmit enabled, matching a reload in status "10". Unsubmitting restores save, commit and select-product, matching status "00". Loading plans in each status should show the same enabled set as before the rename.